The background-icon selection code in a few Unity scripts carries small redundancies that make it noisier than it needs to be: a self-referencing property chain, a ternary that just restates a boolean, and an unused local. The cleanup should leave behaviour exactly as it is.

In both the click handler and the later block that resets the "bgIcon" objects, each icon's texture is reloaded with `Resources.Load(obj.gameObject.name)`. Here `obj` comes from `GameObject.FindGameObjectsWithTag`, so it is already a `GameObject`. Its `gameObject` property just returns itself, which makes the extra hop noise. Calling `obj.name` gives the same string and reads the same way as the nearby `gameObject.name+"on"` call. I'll leave the loops, the child-alpha resets and the "on" texture swap for the clicked icon as they are. This is a readability pass, not a logic change.

The same sweep touches nearby scripts in the same spirit. `CreateObj` stores the result of `Instantiate(prefab)` in a local that is never read. The beat check in `SoundAnalyzer` wraps a comparison in `? true : false`. Both can go without changing results. No new test is needed beyond checking that the icons still swap textures and highlight the same way when clicked.